The XML doc comments on the ValueCompletionProvider constructor and its Provide method start each param and returns description with a stray "SYSTEM_MESSAGE: REQUIRED - " marker. That prefix shows up in IntelliSense and in generated docs, where it reads as noise and is confusing. The descriptions should read as plain, clean documentation text.

Right now the constructor's param tags for logger, identifierResolver and expressionCompletionService, and the Provide method's context param and returns tag, all open with "SYSTEM_MESSAGE: REQUIRED - " before the real description. It is unclear what the marker was meant to do. It adds nothing for a reader, and it leaks into tooltips and any generated API reference. The useful text after it, such as "Injected framework logger." and "Zero or more LSP completion items.", is fine, so I only strip the prefix and leave the wording as it is.

This touches only comments. The constructor signature, the Provide body and its use of context.Binding?.SchemaNode stay as they are, so behavior cannot change. Other providers in the project may carry the same marker. I'll probably search the codebase for "SYSTEM_MESSAGE" so the docs stay consistent, but this change covers only this file. No test is needed. The check is that the project still builds without XML documentation warnings and that the tooltips show the clean text.